The pad's buttons end up in the wrong place after visiting a page other than Swing, Review or Compare. Leaving Swing for such a page and coming back applies the Swing button shift a second time. The shift should happen exactly once per real entry into or exit from Swing, whatever pages are visited in between.

RefreshUI works only on the Swing, Review and Compare pages and leaves the buttons alone everywhere else. It still writes prePageType = currentPage on every call, even on those other pages. So going from Swing to some other page and back means the stored previous page is that other page, not Swing. Because the buttons were never unshifted on the way out, the comparison probably reads the return as a fresh entry into Swing and shifts them again. Going from Review to another page and then to Swing is the case that should still shift, and it does if the record only tracks the three handled pages.

The fix is to move the assignment inside the branch that handles those three pages. Then prePageType only ever holds Swing, Review or Compare. I also reword the two doc comments to match. I don't want to reset or special-case prePageType on other pages, because that would bring back the same false transition. A test should cover two paths. Swing, then another page, then Swing should shift only once. Review, then another page, then Swing should still shift.